When a friend is tapped in the friends filter of the lobby's table tabs, the view switches to the friends tab if needed. The friend's table is not picked the way a row tap picks it, so its play button never shows and the player cannot join. Tapping a friend should select that table just like tapping its row.

Right now `UITableGridTabs.SelectTable` only checks whether the table is non-null and missing from `m_Tables`. If it is, and friends are not already shown, it calls `m_Controller.UpdateShowFriend(true, false)`. Nothing after that marks the matching row as selected, so the play button probably never appears for the friend's table. The grid already owns the row-tap path through `SelectRow`, which reaches `m_Controller.SelectTable`. I'll give `UITableGrid` a `SelectTable(TableInfo)` that finds the row whose `TableInfo` matches and runs `SelectRow` on it. If no row shows the table, it does nothing. That way the programmatic pick behaves exactly like a tap, and I don't need a second selection path.

`UITableGridTabs` then forwards to `m_Grid.SelectTable` after any tab switch. A null table, or a table whose row isn't built yet, just finds no row and does nothing. Whether `UpdateShowFriend` rebuilds the rows before the grid searches them still needs a look. The test should tap the friends tab, then a friend, then `playButton`, and check that a `BLACKJACK_JOIN -d55` command is sent.